Saving a new document with tables fails when a table cell has no vertical merge set. Most cells never set one, so ordinary tables cannot be written. The writer should treat an unset merge as "no merge" and save normally.

When the writer syncs cell properties, it maps any existing vMerge to 0 for none, 1 for restart and 2 for continue. It then compares that number with `(int)cell.VerticalMerge`. `VerticalMerge` is a nullable `CellMerge`, and casting a null nullable enum to int throws. So any cell that never set a merge crashes the save. I will coalesce with `CellMerge.None` before the cast, so an unset merge counts as none. That keeps the existing numbering assumption, and I will update the comment to say so. I still need to check that the `switch` that builds the new `VerticalMerge` handles null as well. It probably ends up clearing the property.

Separately, the early return on an empty `EditedHeaderFooters` in `WriteHeaderFooters` looks redundant, because the `foreach` does nothing on an empty set. Before I drop it, I will confirm that nothing after the loop relied on that guard. A writer test should build a table that mixes unset, restart and continue cells, then write it without error and check that the vMerge elements come out right.